The proximity check in CraftingTable that decides whether the tool can be opened uses locals like mask, _mask, hit1, hit2, rayhitted1 and rayhitted2. Nothing says which is the wall cast and which is the tool cast, so the blocking condition is hard to read and easy to get wrong. Rename them to say what each holds, without changing behavior.

Inside the outer layer-22 raycast, the code fires two more rays from the player's position at the table's height along player.forward. One uses _mask (layer 12) and fills hit1/rayhitted1. The other uses mask (layer 22) and fills hit2/rayhitted2. The table opens only if the layer-22 ray hit this transform and either the layer-12 ray missed or its hit is farther than the layer-22 hit. The comment already says layer 12 is the blocking obstacle, but with the numbered names you have to cross-reference the masks to see that hit1 is the wall and hit2 is the tool. That is how someone could swap the comparison. I'll rename them toolMask/wallMask, wallHit/wall and toolHit/tool.

This is purely a rename. The layers, ray origins, Distance and the condition stay exactly the same. That includes the order in which the wall distance is read before !wall is checked. The names are local, so nothing else needs to change. A test should confirm that a layer-12 collider between the player and the table still blocks opening, and that the table still opens with no wall in the way.